Pivot tables go by two different enum names across the services: some checks use `GraphType.Pivot` and others use `GraphType.PivotTable`. Pivot handling should rely on one consistent graph type, so every pivot-specific path applies the same way to the same items.

In this repository service, pivot behaviour depends on `item.GraphType == GraphType.Pivot` in two places. The first builds `DataSortList` from `pivotSorts` through `_dashboardItemSortService.GetSortProperties`. The second, which also covers `Grid`, lets the user's saved exploration take precedence over the item's stored default. Other services test for `GraphType.PivotTable` instead, for example in the export pager size, the RawXlsx pivot package and the rows/columns requirement in the dashboard query. If those two names really are distinct values, an item probably gets only part of the pivot treatment, depending on which value it carries.

I will settle on a single member, `pivot_table`, in line with the lowercase `table`. I will switch every pivot comparison to it here, in the view-settings switch, the query data service, export and dashboard query. I will not make each site check both names, because that keeps the split in place. `GraphDataConfigSchemaType.Dimension` is also being renamed to `dimensions`. I still need to check how these enums are serialized and stored, so that existing saved items map onto the new member. Tests should pin down two things for a pivot item: it receives pivot sort properties, and a user exploration overrides its default.